The antennas window keeps its hotkeys registered and keeps listening for hotkey presses after it is closed without ever having been shown, as happens when a refresh runs while the editor is open. A window closed that way should release its hotkeys and stop reacting to them. The leftover registrations pile up, and stale handlers keep firing.

Right now `Close()` sets `AllowClose` and calls `base.Close()`. The hotkey cleanup happens in `dxpAntennas_FormClosing`: it unregisters each antenna's `CmdWinHotkey` that is above zero and unsubscribes `hotKeyPressed` from `HotKeyManager.HotKeyPressed`. It does this only when `AllowClose` is true, so a window that refuses to close keeps its hotkeys. The trouble is that a form that was never shown raises no FormClosing. When `Program.RefreshWindows` closes windows that were built but not shown, the cleanup never runs.

I am moving the unregistering and the unsubscribe into `Close()` itself. That is the point where the close is committed, and it runs whether or not the form was ever shown. `FormClosing` is left with only setting `e.Cancel` from `AllowClose`. A user close is still cancelled, so the hotkeys stay live in that case. I keep the null check on `Antennas`. The test should create `dxpMain.Main`, run `RefreshWindows` while the windows are unshown, then reopen. After that, the `HotKeyPressed` invocation list should no longer contain the closed window's handler.